The key-building constants in the Azure storage provider are misspelled: the underscore separator is `Seperator`, the dot between file id and sequence number is `SequeneceSeperator`, and the slash is `DirectorySeperator`. The misspellings spread into every file that builds or parses blob names, and into the doc comments that describe the key layouts. They make the code harder to search and read. They also invite new code to copy the typo or to look for a correctly spelled name that does not exist. The spelling should be corrected everywhere, and the generated blob names must stay exactly as they are.

Today three internal char constants on LormeMexAzureStorageProvider define how blob keys are put together. The underscore is Seperator, the dot is SequeneceSeperator and the slash is DirectorySeperator. DataKey, ChildPrefix and FindKey use them to build names. Code that reads names back uses them too: the folder lookup, which takes the substring up to LastIndexOf(DirectorySeperator); the data-object listing, which splits on the last SequeneceSeperator; and the file-object constructor and IdOf, which skip three characters past the last directory separator. The names are simply misspelled, and the doc comments repeat the misspellings because they describe the key layouts in terms of the constants.

The fix is a plain rename to Separator, SequenceSeparator and DirectorySeparator. The values stay '_', '.' and '/'. Because only identifiers change, every format string and every argument order stays as it is. That matters because stored blob names must keep matching. The listing comment says the prefix built there has to match DataKey, since blob names are case-sensitive. I could leave the old names as obsolete aliases, but the constants are internal. Every caller sits in this assembly, so a clean rename with no shims is enough. The compiler will flag any reference I miss.

Beyond this file, the rename has to reach the data-object listing in the file class (both the prefix and the LastIndexOf call), the IdOf helper, and the file-object constructor. I'll also update the comments there that name the constants, so the prose matches the identifiers. Afterwards I should search the whole project for any remaining "Seperator" or "Sequenece" text, including in comments. The unrelated typo "squence" in a ProviderException message is user-visible text. I'll leave it out of this rename rather than mix the two.

There is no behaviour change, so a test should pin down the key formats themselves. DataKey for a known guid and sequence should produce "F_", then the upper-case guid, then "." and the number. ChildPrefix should produce "D_", the upper-case folder guid, "/", the kind and a trailing "_". A round trip from FileKey back through the file-object constructor should recover the same folder and file guids.